Memory accesses that pass a bare register as the address still wrap it in a `(uint)` cast, as in `mem.ReadU16((uint)c.A1)` or `memory.WriteU32((uint)(c.FP), c.V0)`. The registers are already unsigned, so these casts are noise that makes the code harder to read. Remove them everywhere without changing behaviour.

The register fields are probably already `uint`. Lines like `c.S0 = 0x80070000u` and `c.A1 = c.A1 + 2u` assign to them without a cast. So `(uint)c.S0` passed to `ReadU16`, `ReadU32`, `WriteU16` or `WriteU32` converts nothing. I only touch calls whose address is a single register: `c.A1`, `c.S0`, `c.S1`, `c.S6`, `c.FP`, `c.A0`, `c.V1`, `c.A3`, `c.S2`, and `c.V0` and `c.A2` when they hold a loaded pointer. I leave computed addresses such as `(uint)(c.S1 + 4)` and `(uint)(c.V0 - 14316)` alone. Their casts belong to a separate decision about arithmetic, and keeping them makes the edit purely mechanical.

The same cleanup has to happen in every file that uses this pattern, and the three spacing styles differ between files. Before dropping the casts, I need to confirm that the memory methods take only a `uint` address. If an `int` or other overload exists, removing a cast could change which overload is called. A test should show that the build still compiles and that the copy loops and entity routines read and write exactly the same addresses and values as before.